The diagnosis summary test relies on an assumption that no visit row has a null final diagnosis. Other tests insert bare visit rows without one, so the test is silently skipped depending on what ran before. It should run and check the counts regardless of test order.

Right now DiagnosisSummaryCountsTheChosenDiagnosesInTheRange opens with Assume.That, requiring zero visitdetails rows where visitfianldiagnosis is null. The screen reads each diagnosis as text, the way the OPD writes it, so a null would trip it. Other tests, such as the image explorer and appointment SMS ones, insert bare visit rows with no diagnosis. Once any of them runs first in the shared database, the assumption fails and NUnit reports the test as inconclusive instead of exercising the summary. That ordering dependence hides whether the screen works.

I could have every other test write a diagnosis, but that spreads a concern of this one screen across unrelated tests and breaks again with the next bare insert. Instead, this test normalises the data it depends on by setting null diagnoses to an empty string before opening the screen. An empty string is probably harmless: it won't match "Flu" or "Sprain" with the unique suffix, so the counts the test asserts for its own diagnoses stay the same. The test still pins down that the chosen diagnoses are counted over the range.